The column designer actions no longer fit with the rest of the design-time code. They reach the design string resources through a `Properties`-qualified path and import a services namespace they do not need, while the other design helpers use the design strings directly. The file should build cleanly next to them, and adding a column should still log the same "column added" message.

Two manipulators in this file add a column to a `ColumnCollection`. One reads it from the property on component `c`. The other reads it through `propertyParams.GetValue()` and names `propertyParams.OwningComponent`. When `AddColumn` returns true, both call `ContextAgentLogger.LogAction` with `Properties.DesignStringRes.ColumnAdded(...)`, passing the column name, the component name and the property's display name. The other design code in `Eco.Handles.Design` refers to `DesignStringRes` unqualified, for example `TypeMismatch` and `sHelpEcoSpaceType`. That suggests the resource class is reached from this namespace directly, so the `Properties.` prefix here is probably out of step. I will drop the prefix rather than add an alias for a `Properties` namespace, so every design file names the strings the same way.

I will also remove `using Eco.Handles.Services;`. I still need to check that nothing else in the file depends on that namespace. The message arguments stay the same, and the log still fires only when `AddColumn` succeeds. A test should confirm that the design assembly compiles, and that adding a column through either manipulator logs the same message with the right column, component and property names.